Syntax item lists and the SQL completion source call members named a(), d(), c() and similar. Nobody can tell which value becomes a list key, which becomes a value, or which field a name lookup matches against. The calls should use descriptive names so the code can be read and maintained safely, and its behaviour should stay exactly as it is.

In this list class, GetKeyAt returns the item's Parent().a() and GetValueAt returns its Rule().d(). The name lookup compares the search string with Parent().d(), and it ignores case when boolean1 is false. These single-letter names hide what is being read, so the fix is to give the members names: the parent's Id, the rule's Separator and the parent's Body. I am only renaming; I am not rewiring which member each call reads. If I reached for whichever name merely seemed likely, the keys or the lookup field could change without anyone noticing. Each call site has to keep reading the same member it reads today. The compare arguments, including the !boolean1 case flag, stay as they are.

The sibling list class has the same calls, and they need the same renames. The SQL completion source is being renamed along with it. The interface and implementation declarations elsewhere also have to pick up these names, or the build breaks. A test should check that GetKeyAt and GetValueAt return the same strings as before for a known item. It should also check that the name lookup still finds items with and without case sensitivity.